When a client asks the control endpoint for an endpoint name that does not exist, it gets no "not available" reply. The control socket then stops answering later requests, such as status. Unknown names should be refused cleanly and control should keep working.

Both request handlers in this service look up the requested endpoint. They catch NetMQ.EndpointNotFoundException and reply with ControlResponseHeader.ResponseNotAvailable. The lookup for an unknown name probably throws the project's own Exceptions.EndpointNotFoundException rather than the NetMQ type, though I need to confirm that against the lookup code. If it does, neither catch block runs, no reply goes out, and the request/reply control socket is left waiting for a send it never gets. Every later request then fails, including RequestStatus.

I will change both catch clauses to the project exception. That keeps the refusal narrow. I will not catch Exception broadly, because that would also turn real server faults into "not available" and hide them. Other files that relied on the NetMQ namespace may need their own using directive. A test should start the server with a host that has no phone, driver or tracking input. It should request a nonexistent endpoint and expect ResponseCode.NotAvailable. It should then ask for status on the same socket, with a timeout so a hang shows up as a failure, and check that HeadTracking is still listed.